Each time the product account query finishes, a new asset screen is built and added to the query view's base grid. This happens even when an asset screen already exists. Running the query more than once leaves duplicate asset views stacked in the grid. The asset screen should be created once and then reused on later queries.

The account query callback sorts OperProdAccount, calls GetCompany, and publishes the company dictionary under "CONST_TRADEQRY". It then always builds a new PAProdAssetView and adds it to gridBaseQry on the ProdQryView. The field paProdAssetView gets overwritten, but the old control stays in the grid's Children. On a second query the grid holds two asset views, and the earlier one is probably still bound to a stale account collection. The fix is to build and add the view only when paProdAssetView is null. This keeps the existing design, where the first "0" selection finds the view non-null and only reloads it.

I could remove the old view from Children before adding a new one. That would still rebuild the control on every query, and the reload path tied to the "0" selection is already meant to refresh an existing view. One thing needs a check: a view that is reused keeps the OperProdAccount instance it was built with. I should confirm the reload path gets the current sorted copy and not the collection cleared at the start of the method. A test should run the query twice and assert that gridBaseQry holds exactly one PAProdAssetView.